Several small shipping bugs have no tests guarding them. Saved customs defaults misbehave: a blank quantity or a value typed as "$12.50" should still give a usable first customs line, and a default fifth line should not appear while the fourth is missing. USPS insurance must price an order that has no weight yet. An international return's settings must survive saving its customs data. Redacted post-back records must keep accented names, even when redacted twice. "Newfoundland and Labrador" must give NL. A DAZzle return receipt must be logged as its own optional service. Each fix needs a regression test.

These fixes touch customs defaults, insurance, return shipments, post-back redaction, province codes and the postage log. They share no common thread, so I want one focused regression test per behaviour in the Galaxy test class. Each test should fail if its fix is undone. The existing customs test already builds an OrderRecord from the saved options, so I extend it rather than start over. First I set ContentsType to "OTHER" and assert that a fresh record's first content type is CustomsContentTypeOption.Other. Then I turn on bSaveCustomsData and set CustomsValue1 to "$12.50". The first customs line should come out with Quantity 1 and Value 12.50m. That covers both the blank-number rule and the dollar sign in one pass.

The customs line is built in PrepareOrderRecordCustoms, a non-public instance method on Form1. I reach it by reflection on a real Form1. Building the form needs Form1.tbClass, so I create a Trackerbird_4_0_1.TBClass first if it is null. That is clumsy, but it tests the path the program actually takes. Rebuilding the logic in the test would prove nothing. For the fifth-line rule I set only CustomsDesc5 and pad the table to three rows. Then I call Customs.FillSaveCustomsData and assert the row count stays at 3. Slot 5 must not be filled while slot 4 is empty.

For insurance I set the active profile's InsuranceType to "USPS" and give the record a Priority Mail class, a Value of 20m and a null Weight. Asserting InsuranceFee >= 0m is loose on purpose. The point is that reading the fee with no weight yet returns a number instead of failing. The exact rate belongs to the rate tables, not to this test.

For the international return shipment, the failure I'm guarding against is probably SaveCustomsData writing over what SaveSettings just stored. The test sets ToCountryCode, Insurance and NotificationEmail, then calls SaveSettings followed by SaveCustomsData, in a temp folder. A fresh instance with the same country then calls LoadSettings and must read back both values. The folder is deleted in a finally block so leftover files cannot affect later runs.

Redaction needs more care. I point Form1.AppDataDirectory at a temp folder and write a UTF-8 file with a BOM under Profiles, "Profile 001", "Post-Back Records". The file holds a ToName with an umlaut and a diaeresis. I invoke RedactAmazonDataFromPostbackFiles twice with today as both window dates. A file made on the window's last day gets picked up again on the next run, so any encoding loss would compound across passes. I then reload the file as XML and compare ToName exactly. AppDataDirectory is static, so it must be restored in the finally block.

The last items are short. GetCanadaProvinceCode should return NL for both "Newfoundland and Labrador" and "Newfoundland". On the postage log, GetOptionalServicesIntFromDAZzleRecord, reached by reflection, should return exactly 128 for a DAZzle_Record whose ReturnReceipt is "ON". Comparing the whole integer means no other flag bit can sneak in. The PostageLogClass only needs a placeholder file name here; I'll double-check that its constructor doesn't open the database. I'll add the new using directives for reflection and text encoding. Separately, the data-source test elsewhere should set only a password with no user name, to pin down that the connection still opens.